The wrapper classes in GUIEngine.WorkBench.ControlContainer are full of casts that do nothing, such as casting a Bitmap to Image or a value to object when it is returned as object. They add noise and hide the real conversions. Remove them without changing behaviour.

In this constructor, a Bitmap is loaded from fileName and a blank Bitmap of the same size is created. The code gets a Graphics for that blank bitmap and draws the original into it with high-quality settings. Both calls cast a Bitmap to Image, first for Graphics.FromImage and then for DrawImageUnscaledAndClipped. Bitmap derives from Image, so the compiler already converts implicitly and the casts change nothing. The same pattern appears in the other wrappers. The string-format wrapper wraps return values in object or IStringFormat, and the data-object wrapper casts to object or Stream when the static type already matches. I am removing only casts that are pure upcasts or identity casts.

Some casts look similar but are needed and must stay. Examples are (StringFormat)internalObject.Clone(), because Clone returns object, and any downcast. Removing one of those would break the build or, if an overload exists, pick a different method. Overload resolution is the real risk. I will check that without the cast, the calls on Graphics, StringFormat and the data object still pick the same overload. The Graphics and Bitmap disposal order stays the same. Nothing should behave differently. The test is simply that the project builds cleanly and the image copy still gives a bitmap the same size as the source.